The generated hook events for delegates such as LoadSettingsEventArgs.OriginalMethodDelegate, OpenLegacySettingsEventArgs.OriginalMethodDelegate and TryPickingDefaultUIScaleEventArgs.OriginalMethodDelegate refer to System.AsyncCallback and System.IAsyncResult by partly qualified names in their BeginInvoke and EndInvoke lookups. These files sit inside namespace On.HookEvents.Terraria. If any namespace or type named System can be reached from there, those names stop meaning the framework types, and the hook code either fails to compile or looks up the wrong signature. Every type named in these lookups should always resolve to the intended global type, whatever other hook namespaces exist.

Each BeginInvoke and EndInvoke event accessor passes HookEndpointManager.Add or Remove a MethodInfo. It gets that MethodInfo from GetMethod on the nested OriginalMethodDelegate type, searching with Instance, NonPublic and Public and giving an exact list of parameter types. For BeginInvoke that list is the delegate's own parameters followed by AsyncCallback and object. So TryPickingDefaultUIScale's version is float, AsyncCallback, object. EndInvoke takes only IAsyncResult, because Invoke returns void and has no ref or out parameters. The declaring type is already written with global::. The parameter types are not: they appear as typeof(System.AsyncCallback) and typeof(System.IAsyncResult).

This breaks because of where the code sits. It lives inside namespace On.HookEvents.Terraria, and C# resolves the leading identifier of a qualified name by searching outward from the innermost namespace. A comment in a sibling file already says the same thing about HookEvents and Terraria: a bare name there binds to the On namespace instead of the game's types. System is exposed to the same shadowing. If the hook generator ever emits an On.System, On.HookEvents.System or On.HookEvents.Terraria.System namespace, or a type called System in one of those scopes, System.AsyncCallback no longer names the framework delegate. That is quite likely, since hooks are probably generated for framework or game types that live under a System namespace. The result is probably a compile error. That is the good outcome, since the other is silently binding to something else.

I could try to avoid generating a colliding namespace, or add a using alias for the framework System. Both fixes are fragile, and they do not match what the sibling files are doing. Those files are switching MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.BindingFlags, System.Reflection.MethodBase and System.IntPtr to global:: forms. So the consistent rule is this: any type name the generator emits that starts with a namespace gets global::. Here that means global::System.AsyncCallback and global::System.IAsyncResult in both add and remove of every BeginInvoke and EndInvoke event. That keeps remove repeating the exact lookup used by add.

Some names do not need this treatment. Keyword aliases such as object and float are never subject to namespace lookup, so typeof(object) and typeof(float) can stay. The delegate signatures in this file already use global::System.IAsyncResult and global::System.AsyncCallback, so only the reflection lookups lag behind. Parameter order must stay as it is: own parameters first, then callback, then state. Any reordering makes GetMethod return null.

This file still uses bare HookEndpointManager and BindingFlags, probably through using directives. A simple name can also be shadowed by a same-named type in an enclosing namespace, so that case needs a look. The sibling files fully qualify those names, and the generator should probably do the same everywhere. Because this is generated output, the real fix belongs in the code that emits these strings, so every other hook file follows the same rule.

A test should compile the generated hooks in a project that also declares a namespace named System under On or On.HookEvents, and check that the build succeeds. It should then subscribe to and unsubscribe from a BeginInvoke and an EndInvoke event and assert that the MethodInfo it resolves is non-null and points to the intended method.